The diagnostic device data provider misbehaves in two ways. It crashes when a group of diagnostic units comes back empty. Its error subgroup shows warning-severity messages instead of error-severity ones. Empty groups should be skipped quietly, and each subgroup should list only messages of its own severity.

The grouping loop builds a list called `group` with a LINQ projection and then checks `group[0].Content.Count` to decide whether to add it to `result`. If the projection yields nothing, indexing element 0 throws. That probably happens whenever a diagnostic group has no units. I'll guard with `group.Count != 0` before the indexer, short-circuiting so the existing content check still applies to non-empty groups. Empty groups are then skipped rather than added.

In the subgroup builder, `SubgroupContent` filters on `EventSeverityId == 2` whatever `subgroupName` is. So the error subgroup ends up with the same messages as the other subgroup. I'll pick severity 3 when `subgroupName` equals `Resources.Error` and keep 2 otherwise. Comparing against the localized resource string is fragile, but it matches how the caller probably passes the name. That still needs a look.

Tests should check that an empty group no longer throws and is left out of the result. They should also check that the error subgroup contains only severity-3 messages while the other still gets severity 2.